The rooms scene that the test world builds is incomplete. The roulette has no step buttons, the balloons controller has no balloon prefab, heart or border, and the wish controller has no buttons. Each test suite has to patch these in itself and re-patch them on every scene load. The scene build should leave the rooms scene complete on every load, so tests start from a usable scene with no per-suite setup.

Today World's 2_Rooms builder creates the answers content, names the action phrases and wires the room, and stops there. RoomTests adds everything else in a Complete helper: the Roulette's four Step buttons, a Baloon asset with BaloonMood, Rigidbody2D, Animator and AudioSource, the BaloonsController's prefab list, BigHeart and border, and hidden wishButton and presentButton for the WishController. Because the scene can reload, the test also wraps Engine.SceneBuilders["2_Rooms"] so Complete runs again after the builder. That wrapping is fragile, and any other suite that enters the rooms scene would have to copy it.

I'm moving that fixture into the builder itself, right after Wire(room), so it runs on every load. The wish controller's minPrases and maxPrases of 2 stay in RoomTests, because that is a test choice and not scene structure. In the same way, turning off the room buttons' "Light" belongs where StartScene makes the button, so RoomTests no longer loops over roomPropetries for it. Tests should pin down that after a reload the roulette, balloons and wish buttons are still set, and that the selected lights start off.